The NbtBase namespaces are cased inconsistently. This file declares `Be.Cyladex.NbtBase.UserControls` but imports `Be.CylaDex.NbtBase.Classes`, and related code uses `Be.CylaDex.NbtBase.energy` and `Be.CylaDex.NbtFile.DOiP`. Other code already uses all-lowercase names such as `be.cyladex.g3.proto.endpoints`. I want one lowercase convention across NbtBase and NbtFile, so that names match and references no longer depend on which capitalisation someone remembered.

Right now this file sits in `Be.Cyladex.NbtBase.UserControls` and pulls in `Be.CylaDex.NbtBase.Classes`. The same root is spelled two ways here. C# namespaces are case-sensitive, so these are two distinct roots and every reference has to match its spelling exactly. I'm moving the whole family to lowercase: `be.cyladex.nbtbase.usercontrols`, `be.cyladex.nbtbase.classes`, `be.cyladex.nbtbase.energy`, and `be.cyladex.nbtfile.doip` and `be.cyladex.nbtfile.interfaces` for the NbtFile side. I'm renaming the declarations themselves rather than adding `using` aliases to bridge the old names, because aliases would keep both spellings alive. The files declaring these namespaces, and every file referencing them, have to change together, or the build breaks.

The designer-style `InitializeComponent` code in this file writes types fully qualified with the old root, for `ColorTemperatureSelector` and `InternalInfoTextBox`. I'll refer to them by simple name instead. That only works if both classes are in this same namespace, which I need to confirm. `ComponentResourceManager` is built from `typeof(InfoTextBox)`, and the manifest name of the embedded .resx probably follows the namespace. So I must check that the resources still resolve after the rename, along with any strings holding namespace names, such as settings. A test should pin down that the project compiles, that `InfoTextBox` loads its resources, and that the colour-temperature control still builds its child controls.